Clicking a quest island that belongs to the other table switches the TableId, but the player goes back to the menu on the old table scene. That table's saved coins and music never load, and the table that was left loses its layout. Switching tables should save the table left behind and bring up the chosen table with its own saved items and music.

Right now the island click works out setQuestTableMusic from whether TableId differs from newTableId. It then sets the new id, closes the quest and calls cUI.SetUI(mainMenu). The scene already running stays up. The items in gSimulation still belong to the old table, and nothing saves them first. The fix has two parts. When the table really changes, call CopyTableItemsToPrefsData before TableId is set, so it still treats the old table as the one in play. Then call cUI.ForceLoadMainScene so the table scene loads fresh with its own coins and music. ForceLoadMainScene now clears both item lists, so nothing carries over. CopyTableItemsToPrefsData now writes only the table in play, which keeps the other table's saved items from being overwritten. When the table is unchanged, the plain SetUI path stays.

The test should pin down several things. Clicking the jungle castle should leave TableId at 1 with mainMenu active, and the jungle items should come from its saved prefs. tableItems_Ocean should be empty. OceanTableItems should still hold the ocean count from before. Afterwards the test should reset to table 0 and reload the scene.